The intro play-tests cover only the opening scenes. Nothing exercises the tutorial level, Purple_01, where the fairy guide leads Hue from trigger to trigger. That leaves fairy behaviour free to regress without any test noticing. Regressions here would be things like her running past a stop trigger, failing to catch up when the player overtakes her, or ending up in the wrong place after a death and respawn. I want a play-test that builds a minimal version of that level and checks the fairy's positions at each stage. It should also check that no exception is logged along the way.

The existing tests in IntroTests use the Play harness to drive scenes and then assert on objects and on Play.Log. Purple_01 has no coverage, even though the tutorial pixie is stateful and easy to break. It moves between TutorialTriggerScript triggers, halts at the stop ones, registers itself with Hue as tutPix, and repositions when Hue dies. I don't want to depend on loading the real level. Instead I'll rebuild the essentials in code: a MainScript object, a wide ground box on LAYER_GROUND, the Hue prefab, checkpoint 0, and triggers 0 to 6 spaced 200 apart. The last trigger sits at 1600 instead of 1200. Triggers 2 and 6 are TYPE_STOP and the rest are TYPE_PASS. The fairy is a bare GameObject named TutorialPixie with a sprite, an animator and the pixie script, placed at x 0.

Each built object needs the components that its script probably looks up on startup. That means a MeshRenderer on the boxes, and a tk2dSpriteAnimator plus checkpointId 0 on the checkpoint. I'll confirm those against the scripts if anything throws during setup.

The assertions should pin down each behaviour separately. First, the fairy travels until she reaches 400, the first stop trigger. She must still be there a second later, and hue.tutPix must be the same instance as her script. Next, I hold RightArrow until Hue passes x 900, beyond her, and then release. Within a quarter second she should have moved more than 75 units, which shows she catches up rather than waiting at the stop. I'll put the before and after positions in the assertion message so a failure is readable. Then I call hue.kill(). After 0.2 s she should sit at 800, the trigger just after the checkpoint at 700 that Hue has already crossed. That value is my reading of the intended snap-back point, and I'll verify it against TutorialPixieScript. Once IsRespawning() is true she should be at 1600. She should stay at 1600 for another second, so she doesn't drift or bounce.

Comparing floats exactly is deliberate, because these positions are expected to be snapped to trigger coordinates rather than interpolated. If that ever changes, the test should fail loudly. Play.Until has timeouts (5 s for the first walk, 4 s to reach x 900, 1 s for the respawn) so a stalled fairy fails the test instead of hanging it. Last, I assert that no log line contains "Exception", the same check the other tests in this file use.